The Access data provider that saves pages does not build against the current page model. Its insert and update code reads properties such as Name, HeadId, FootId, Title, Url, Content, OrderId and Id, and the model probably no longer has them under those names. The sibling providers for orders, guest messages and page parts have the same kind of drift. I want the page provider to compile again and to keep writing each value into the same column as before. A page saved through Access should come back with its name, header, footer, SEO fields, type, URL and content intact.

The page provider builds an array of OleDb parameters twice: once for the insert and once for the update. Both arrays read their values from a PageInfo instance. The insert takes the order ID from a local orderId, and the update takes it from info.OrderId. Both then read info.Name, info.HeadId, info.FootId, info.Title, info.Keyword, info.Description, info.Type, info.Url and info.Content. The update also reads info.Id for the trailing @PageID. Those member names do not match the model's names, which are probably PageName, PageHeadID, PageFootID, PageTitle, PageKeyword, PageDescription, PageType, PageUrl, PageContent, OrderID and PageID. So the file fails to compile, not merely misbehave.

I could rename the model's properties back, or add alias properties to it. I'd rather not. Other layers probably already use the Page-prefixed names, and aliases would leave two names for one value on a model that gets mapped from readers. The narrow fix is to point each parameter at the correct property. Parameter names stay as they are, since they match the SQL placeholders and columns: @Name, @HeadID, @Title, @Url, @Content and so on. Only the source of each value changes.

Ordering is the real hazard. OleDb binds parameters by position, not by name. The existing comment already says @PageID has to stay after the Set list, because the WHERE clause comes last. So I keep every entry in exactly its current slot and change only the right-hand member access. DefaultType, SeoType and TargetType already have names that resolve, so they stay untouched. The enum casts remain: (int)info.DefaultType, the new (int)info.PageType, and (int)info.TargetType. PageType still needs to be an enum for that cast to make sense. I should confirm that and also check that PageHeadID and PageFootID are still ints. Otherwise the Integer OleDb type would coerce something unexpected.

The same drift appears elsewhere, and fixing only this file would leave the project broken. In the order provider, the parameter helper is CreateDbParameter, which should become MakeInParam, and info.State should become info.OrderStateType. In the guest message provider, Content and Id become MsgContent and MsgID. In the page and part reader, the default-page query filters on IsDefault, while the column is probably DefaultType. The type listing filters on PageType where the column is probably [Type], and the part save reads PartJCodes instead of JCodes. These all need to land together. I also still need to check the other Access providers for names that were renamed the same way.

One edge case deserves a note. The bracketed [Type] in the page query suggests Type needs quoting in Access SQL. I should make sure the page insert and update statements quote it the same way, although that SQL sits outside the parameter arrays.

For tests, the main requirement is a round trip through Access. Insert a PageInfo whose name, head ID, foot ID, title, keyword, description, type, URL and content all hold distinct values. Read it back and check that each field ends up in its own column. Then update every field to new distinct values and repeat the check, confirming that only the targeted row changed, which proves @PageID still binds to the WHERE clause. Building the whole solution also counts as a check, since the main symptom is a compile failure.